The XML parsing methods across the game library name their working object `obj`, and sometimes a generic `list`. In the uniform settings parser, `obj` stands in turn for the whole settings object, a single Uniform and a MaterialGroup. Elsewhere a profession menu parser calls its result `stockMenus`, as if it had been copied from the stock menu code. These names make the parsers harder to read and review. I want the locals renamed to say what they hold, with no change to parsing behaviour, to the public API or to the resulting data.

UniformSettings.ParseXML(string path) builds a UniformSettings in a local called `obj`. It initialises DefaultUniforms, MaterialGroups, Weapons, Shield, Armor, Any1HWeapon and Any2HWeapon to empty lists, loads the document, then switches on each node name to fill them. The nested Uniform.ParseXML and MaterialGroup.ParseXML also build their results in locals called `obj`. The Any1HWeapon and Any2HWeapon cases each gather MaterialID children into a local named `list` and append it to the outer list. Reading the file means remembering which `obj` you are inside, and `list` says nothing about its contents.

Nothing is broken at runtime. The need is readability, and it repeats in several sibling parsers. The stock menu MenuItem and TrackedItem parsers, ConstructionDef.ParseXML and the profession menu parser use `obj` in the same way. The profession menu parser also names its result `stockMenus`, which is misleading there. I am treating this as a mechanical rename pass across those parsers rather than one file.

I considered a larger refactor, since the Weapon, Shield and Armor branches are near copies, as are the two Any-hand-weapon branches. A shared helper that collects child InnerText by tag name would remove that repetition. I am not doing it here. Mixing a structural change into a rename makes the review harder and makes behaviour changes easy to miss. The renames are `uniformSettings`, `uniform` and `materialGroup`, plus `materialIDs` for the per-section list. In the sibling files they are `menuItem`, `trackedItem`, `constructionDef` and `professionMenus`. Each is the type name in camelCase, or what the collection holds, apart from `professionMenus`, which shortens ProfessionMenuSettings.

The edge cases are about keeping behaviour identical. Every Any1HWeapon or Any2HWeapon section still adds its own inner list, even an empty one, as the existing comment says. Repeated Weapon, Shield and Armor sections keep adding to the same lists. The two `materialIDs` locals live in separate braced case blocks, just like the two `list` locals they replace, so they do not clash. In the nested classes, `uniform` and `materialGroup` must not shadow a field or property of the same name. C# is case-sensitive, so `uniform` differs from `Uniform` and `materialGroup` from `MaterialGroup`. I still need to check that no unqualified type reference inside those methods resolves differently. In ConstructionDef, `constructionDef` must replace every use of `obj`, including the StateSprites null check and the helper call. The Rotates, Destructible and Thickness assignments inside the TryParse branches must not be missed, or the build breaks.

Beyond the files in this pass, I should grep the project for other ParseXML methods still using `obj`, so the naming ends up consistent. A leftover `obj` is harmless, though. Comments that refer to the local by name would need updating too. I also need to make sure no reflection or serialization depends on local names. Locals do not appear in metadata, so that should be fine.

Tests should pin down that parsing output is unchanged. A sample uniform XML with two DefaultUniform entries, a MaterialGroup, repeated Weapon sections and an empty Any1HWeapon section should produce the same counts and values as before. The empty section should still appear as an empty inner list. Similar fixture round trips for nested MenuItem children and ConstructionDef StateSprites would cover the sibling files. The main check, though, is a clean build.